The template-cleaning code passes a bare -1 as the "what" argument of every Word GoTo that jumps to a bookmark, and stores it in a variable named wdReadOnly. The name suggests a read-only flag rather than a bookmark target, and readers have to trust a comment to learn what -1 means. The same magic number shows up in other places that jump to bookmarks. I want every bookmark jump to say plainly, in code, that it targets a bookmark, with no change in behaviour. This is so the code can be read and maintained without guesswork.

At present the routine that builds the cleaned template sets up one object, wdReadOnly, with the value -1 and passes it as the first argument of winword.Selection.Range.GoTo. It is used once for each placeholder bookmark in the DELETE PLACEHOLDER block: Date, Title, Subtitle, Image1, Image2, ContentTable, DocumentList, Documents, Table and Codings. It is used again inside the loop that deletes "\\Page" totalpage times. The comment above it admits that -1 means "go to bookmark". The name says the opposite, though, as if it were about opening a document read-only. That gap between name and meaning is the whole problem. The behaviour is right, but anyone editing this code could easily "fix" the wrong thing.

Word's interop already has a named value for this, WdGoToItem.wdGoToBookmark, and a comment elsewhere in the project calls -1 exactly that. So the clean fix is to assign that enum member and not the literal. I will rename the variable oBookmark to match the oMissing style already used in this method. An enum value boxed into an Object is marshalled to COM as its underlying integer, so GoTo still receives the same "what" value. Jumps to named bookmarks and to the predefined "\\Page" bookmark should work as before.

I could keep the -1 literal and just rename the variable. That removes the misleading name but keeps the magic number, and the comment would still carry the meaning. I could also inline WdGoToItem.wdGoToBookmark at each call. That would also work, since the calls already pass the bookmark name as a plain literal rather than through a ref Object local. A single named local holding the enum is the smallest change that makes the intent plain. I will reword the comment so it no longer explains a number.

The same literal appears elsewhere. Two methods in another file hold it in oDocPart, and a third file holds it in an object called What. Its comment already says "-1 is wdGoToBookmark". All of these should switch to the enum together, so the project uses one way of saying this. Each of those files needs the namespace that holds WdGoToItem in scope. I still need to check their using directives, and this one's, so that the bare name resolves. There may be other bookmark jumps I have not yet found, so a search for "= -1" near GoTo calls is worth doing.

The edge cases stay as they are. Each placeholder delete keeps its own try with an empty catch, so a template without one of the bookmarks still goes on. The page loop still has no try, so it behaves as it does today. Nothing about how many pages are deleted or how the template is saved changes. The constant's value must match what was passed before. If it did not, every bookmark lookup would quietly fail inside those catches, and the output would still contain the placeholders.

A test should pin that down. Run the template cleaning on a dot file holding all ten named bookmarks and several pages. Then check that the saved template has none of the placeholder text and only the expected leftover content. Run it again on a template that lacks a few bookmarks, to confirm it still finishes. A simple check that (int)WdGoToItem.wdGoToBookmark equals -1 would guard the equivalence directly.